The 7p (px) orbital cloud is drawn with the wrong radial shape: it shows the radial structure of a 7s orbital rather than a p orbital. Also, when a new cloud is generated, it keeps whatever rotation the object had before, so it can appear tilted. Each cloud should show the correct 7p shape and start unrotated.

The radial factor N in the n=7, px function (rho = 2·Z·r/7, angular part sqrt(3)·x/r) uses the polynomial 5040 − 15120ρ + 12600ρ² − 4200ρ³ + 630ρ⁴ − 42ρ⁵ + ρ⁶. That is the Laguerre polynomial for l=0, so the function has 7s radial nodes combined with a p angular factor. For l=1 the radial part needs a factor of ρ^l times the polynomial of degree n−l−1 = 5: 6720 − 8400ρ + 3360ρ² − 560ρ³ + 40ρ⁴ − ρ⁵. I am swapping in that form. I keep the 1/2160 prefactor, the Z factor, the exponential and the final ×10 scaling as they are, because the cloud sampling probably only depends on relative magnitude. The normalization still deserves a separate check. Because of the leading ρ, the value near r=0 now goes to zero, as a p orbital should.

When a cloud is calculated, the scale is set but the rotation is not, so a previous rotation carries over. I will reset transform.eulerAngles to zero right after CalculateCloud and before the scale is applied. A check should confirm five radial nodes for the 7p function and an unrotated transform after switching clouds.